The settings-loading code in the AIBridge.Api namespace holds the split words of the settings file in a one-letter variable, `b`, which says nothing about its contents. Give it a descriptive name so the on/off and interval parsing is easier to read and maintain, without changing behavior.

The loader reads the settings file when it exists, trims the text and splits it on spaces into an array named `b`. The first word decides `On`: anything other than "off" turns it on. If there is a second word that parses as a float under the invariant culture, it sets `Every`, clamped between 8 and 120. Any exception is swallowed. The logic is fine. The only problem is that `b` hides what the array holds, so a reader has to work backwards from the Split call to see that it is the words of the file.

I'll rename it to `words` everywhere it appears: the declaration, the first-word check, the length check and the index into the second word. I'll leave `v` and the clamp bounds alone, because this is a readability change and should not alter parsing. The array is local, so nothing else in the project needs to change. Existing behavior still worth pinning in a test: "off 30" gives On false and Every 30, a bare "on" leaves Every unchanged, and "on 200" clamps Every to 120.